Subscribers to the panel's AfterSelectDocument event are currently attached straight to the inner document list control's event. The panel never sees a selection and cannot take part in raising it. The panel should own this event and raise it to its subscribers when a document is selected in its list.

Right now the add and remove accessors of AfterSelectDocument forward directly to ucDocLV.AfterSelect. External handlers live on the child control, and the panel's own ucDocLV_AfterSelect method is empty. That means the panel has no single place where a document selection passes through it. Callers are also coupled to whatever ucDocLV is at the moment they subscribe. I'll give the panel its own private delegate field of type Document_AfterSelect and have the accessors combine and remove handlers on that field. Then ucDocLV_AfterSelect raises it.

Inside the handler I copy the field to a local and null-check it before invoking. That way an unsubscribed panel does nothing, and a handler removed mid-raise doesn't cause a null call. I pass the original sender and ElementEventArgs through unchanged, so subscribers get the same arguments they got before. The ucDocLV_AfterSelect method probably already needs to be wired to ucDocLV.AfterSelect in the designer setup; that still needs a look. A test should check that a selection in the list reaches each panel subscriber once with the same args. It should also check that removing a handler stops delivery, and that a selection with no subscribers doesn't throw.